The hook event accessors for the MoreSlugcats DayNightRepresentation types, including the panel and its PaletteController, wrap every reflected constructor or method lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The cast adds nothing, because constructor and method infos already are MethodBase. It makes very long lines harder to read and compare between add and remove. I want these accessors, and the matching ones in the other hook files, written without the redundant cast. Subscribing and unsubscribing must keep exactly the same behaviour.

Each event here follows the same pattern. The add accessor calls HookEndpointManager.Modify, generic over the matching On hook delegate type. The remove accessor calls Unmodify with the same type argument. Both take a target found by reflection, either GetConstructor or GetMethod on a MoreSlugcats.DayNightRepresentation type, with NonPublic, Public and Instance flags and an explicit parameter-type array, and both pass value. Every lookup result is prefixed with a (global::System.Reflection.MethodBase) cast. This covers the panel ctor, Move, Signal, the PaletteController ctor, Increment and Refresh, and the outer ctor and Refresh.

That cast is an upcast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so C# converts them implicitly. The cast changes neither the value nor, as long as the called overload's parameter is MethodBase, which overload is picked. All it does is lengthen lines that are already hard to scan. The comments around them stress that add and remove must repeat the lookup exactly: same type, same flags, same parameter array. Dropping the noise makes that side-by-side check easier.

I will only delete the cast prefix and its surrounding parentheses. The typeof target, the flags, the Type arrays (including the empty array for the parameterless Refresh overloads), the generic argument and value all stay exactly as they are. I won't cache the lookups or build a helper to share them between add and remove. That would be a real behavioural change, since the lookup currently runs on every call, and it is beyond what is asked. The same edit goes into the other hook files that change together with this one. The On.MoreSlugcats PaletteController Add/Remove calls lose their cast. The EnergySwirlRepresentation IL file drops a doubled cast but keeps its explicit Delegate cast on value. The LightningMachineRepresentation file drops its cast too. I still need to go through the remaining generated hook files and apply the same change consistently, so the style doesn't end up mixed.

The one thing that could turn this from cosmetic into semantic is overload resolution. If HookEndpointManager had overloads of Modify, Unmodify, Add or Remove that took MethodInfo or ConstructorInfo specifically, removing the cast could switch which one binds. I need to confirm that the only first-parameter type on these methods is MethodBase. That is probably true, but I should check it against the referenced MonoMod version before relying on it. The same applies to the non-generic Modify and Unmodify in the EnergySwirl file.

Null behaviour doesn't change. When a signature drifts and GetConstructor or GetMethod returns null, the cast already just passed null along. The implicit conversion does the same, so whatever HookEndpointManager does with a null target happens just as before. The symmetry between add and remove also holds, since both sides are edited the same way and still resolve the same MethodBase and receive the same delegate instance.

The main check is that everything compiles with no new overload ambiguity. Beyond that, a test should subscribe and then unsubscribe one IL manipulator and one On hook on a DayNightRepresentation member, for example PaletteController.Increment, and confirm the edit applies and is then fully removed. A small reflection assertion could also show that the looked-up targets, like the six-parameter PaletteController constructor and the parameterless Refresh on both the outer class and PaletteController, are non-null and distinct. That pins down that the lookups still hit the intended members.